The room-editing tests for deleting a door and a light currently fire the handler methods themselves, either through the debug shell's "call" command or by invoking the method directly. Because of that, a button in the scene whose onClick is wired to nothing, or to the wrong handler, would still pass. The tests should drive the actual buttons the user presses, so that the UI wiring is what gets tested.

Right now the door test clicks near the door and then runs "call UIDeleteWallDecor.RemoveWallDecor". The light test uses "call UIEditLight.ShowLightEditOptions" to open the editor, and it calls lightOptions.lightDelete.RemoveWallDecor() directly to delete. Each of these skips the Button component. If the inspector binding were dropped or pointed at another method, these tests would not catch it. What I want is to go through each option's Button and Invoke its onClick: deleteWallDecorOption for the door, lightOptions.lightEdit for the edit panel, and lightOptions.lightDelete for deletion. That needs a using for UnityEngine.UI.

Each invoke has to come after the Click2D, because that click is what selects the decor. The light test already checks that lightEdit and lightDelete point at the Light(Clone), so the button acts on the right object. Deletion still needs the "wait" step before checking that the object is gone, so I keep it as its own run. The existing assertions stay as they are: the door and light end up null, the wall decor list, followDoors and lights end up empty, and the light editor is active with the right target. Together they confirm the buttons reach the real handlers.

The same move away from "call" is happening in the other room-editing tests. Some of those use a TestHost.Click helper where they grab no Button, but here direct onClick is enough.